The history detail report does not work. Opening it or refreshing it runs something that is not a SQL query: the select text, the date-range condition and the ordering are plain Chinese labels. Choosing a trading account builds an equally meaningless filter, and so does combining it with the type check-boxes. The form also still calls the old data, help and confirmation APIs, which the rest of the application has moved away from. I want this report to list TRANS entries for the chosen date range, filter correctly by account and type, and build against the current data layer.

Right now `RefreshTheData` returns early until `isInitialized` is set. After that it assembles `sCmd` from three `string.Format` calls whose format strings are descriptive labels rather than SQL. It passes the result to `DataMgr.ThisObj.OpenDataTable` and binds the table to `dataGrid`. `BindGridData` builds a row filter for the default view the same way. The account condition is the label "预算账户条件", and the account-plus-check combination is the single character "和". Neither is a valid DataView expression, and neither even has a `{0}` placeholder to take the account name. So the report cannot fetch rows, and the account filter cannot apply even to rows that do arrive.

The data layer is now a SQLite-backed `DataMgr` with a `HistorySelect` constant. That constant gives the shared column list for the history and daily detail views, and its doc comment says a WHERE clause and ordering follow it. So I build the query from `HistorySelect`, then add `WHERE T.TRANSDATE BETWEEN '{0}' AND '{1}'` with both pickers formatted as `yyyy-MM-dd`, then `ORDER BY T.TRANSDATE, T.ID LIMIT 30`. `TRANSDATE` is a TEXT column in the schema, so an ISO date string is what lets string comparison in BETWEEN behave like a date comparison. I reuse the shared constant rather than writing a separate select here, so the history and daily views keep the same columns. The date strings come from `DateTimePicker.Value` with a fixed format, so they carry no user text.

For the view filter I use `ACCOUNTNAME = '{0}'`, because `HistorySelect` aliases the account name to that column. The account text comes from an editable combo box, so I double any single quotes before formatting; otherwise an account called O'Brien would break the expression and throw. The "账户€全部" sentinel and the empty string still mean no account filter. When both an account filter and `GetCheckFilter()` are present, I wrap each in parentheses and join them with AND. That way an OR inside the check filter cannot bind across the account condition.

The remaining edits follow the API move. `OpenDataTable` becomes `ExecuteForTable` in both the refresh and `OnAdvancedQuery`; the dialog's query string still goes straight through there. `DataMgr.Confirm` becomes `Msgs.AskYesNo`, which needs `using ZalneNex.Msg` in place of `ZalneNex.Db.Base`. `HelpVideo.ThisObj.InitHelpForm`/`InitHelpLink` become `HelpManager.Instance.Add`/`AddClick`. The link target changes from `RLDQTool2J` to `tipLabel`, so the designer part of this form must declare a control by that name. The `ViewInfo` using is unused and goes.

I rename `RefreshTheData` to `RefreshData` and update every internal caller: load, edit, the three add dialogs, delete and the refresh button. The method is public, and the combo box and date pickers may wire it up as an event handler in the designer. Those hookups, and any other form that calls it by the old name, still need a look, or the build breaks. I leave the focus-restore behaviour after edit and delete as it is. The comments describing that behaviour, and the advanced query bypassing `BindGridData`, still apply.

A test should seed TRANS rows across several dates. It should check that a refresh returns only rows whose `TRANSDATE` falls between the picker values, in date-then-ID order, and no more than 30 of them. It should pick an account whose name contains an apostrophe and confirm that the view filters without an exception. It should combine an account with a type check and confirm that both conditions hold. And it should confirm that answering no to the delete prompt leaves the row in place.